The T-SQL event clause parser rejects valid input. An event's ACTION list is written as ACTION ( ref, ref ), but the parser only accepts ACTION IN and then expects a generic Close token. The same wrong closing token is also expected after the optional WHERE and in a related clause further on. As a result, correctly written event definitions fail to parse. They should parse, and the doc comment should describe the real syntax.

ParseEventActionClause reads a skipped token, an event name into Source, and an optional parenthesised block. Inside that block, the Action case advances past the ACTION keyword and then requires TokenId.In. It reads column references into Assignments, comma-separated, and finishes by requiring TokenId.Close. The outer block and the clause parsed just after it also end on TokenId.Close. The real grammar is ACTION ( ... ), so the In check rejects correct input. Each of these closes is the closing parenthesis of a bracketed group. Using TokenId.Close looks wrong, since every other part of a parenthesised construct here should match CloseParen. If Close is a separate lexer token, none of these paths can ever succeed.

My fix is to require OpenParen after ACTION and CloseParen at all three closing points. That includes the later clause that fills node.Items, because it has the same mismatch. I will also reword the summary comment to say ACTION ( and the matching closing parenthesis. I'm not adding a broader "accept either token" fallback, because accepting IN would keep invalid syntax parseable. I still want to check where TokenId.Close is used elsewhere. It may be a legitimate token, such as the CLOSE keyword, that just got picked up here by mistake.

Tests should cover these cases. ACTION (a.b, c.d) with and without a WHERE should succeed, with both references in Assignments and the predicate set. ACTION IN (...) should be rejected. A missing inner or outer parenthesis should fail. The SET form and the Items clause should also parse when closed by a parenthesis.